The temporary list used throughout the Scroll graph's relay methods has the unclear name `mazzleList`. It gives no hint of what it holds, even though the comments next to it explain that it is a snapshot of `Block_List` handed to the list nodes. That makes the pick, add, remove and arithmetic relays harder to read and review. I want the temporary to have a descriptive name that matches what those comments say. Nothing else should change: the same values must reach the same node inputs, in the same order, in every relay.

Every relay in the Scroll class that feeds a list node follows the same pattern. It opens a brace-scoped block, creates a new generic List, fills it, and converts it with ToArray into the node's input field. In the First, Last, Random and AtIndex relays for nodes 63 and 70, and in the second block of the Modify relays for node 69, the list is filled with AddRange(Block_List). The comments above those blocks call this a fresh copy, so later edits to Block_List do not reach a pick that has already been made. The temporary holding that copy is named `mazzleList`. The name says nothing about the copy, and a reader has to rely on the comments to work out what it is.

The cause is only the name. The behaviour is correct, and the comments already describe the intent. So I will rename the local to `blockListCopy` everywhere it occurs and leave the statements around it alone. The code also invites a larger change: the four identical copy blocks per access node could become one helper that returns Block_List as an array. I am not doing that here. The relays keep their current shape, the node fields stay assigned in the same place and order, and a pure rename is easy to check by reading. A helper would be a separate change with its own review.

Scoping needs a check. Each temporary is declared inside its own brace block, and several methods declare it twice in sibling blocks. Relay_AddToList_69, Relay_RemoveFromList_69 and Relay_EmptyList_69 do this, and so do Relay_In_73 and Relay_In_83. Sibling blocks do not overlap, so reusing one name in each of them compiles just as `mazzleList` did. The new name also has to stay distinct from the `Block_List` field, which it does.

I am applying the name to every occurrence, not only the ones that copy Block_List, so that no `mazzleList` is left in the file. That does make the name a loose fit in some places. In the first block of the Modify relays, the list holds only local_54 and becomes the Target array. In Relay_In_73 and Relay_In_83 it is a list of System.Single holding local_67, Distance_btw_blocks, local_84 or Multiplier. In Relay_In_89 it holds local_0 for the MoveToLocation target array. I accept that inconsistency for now, because one uniform name is easier to search and replace later than a mix. Giving those blocks more specific names is a reasonable follow-up.

Nothing outside these blocks has to change. The `_previous` bookkeeping and the m_RegisteredForEvents condition stay as they are. So do the node calls and the write-back of Block_List from the ref'd array. The existing comments stay too. The name is local, so nothing else in the project can refer to it. Still, I should search the rest of the project for any hand-written partial of Scroll that mentions `mazzleList`, to be sure it is not used anywhere else.

For testing, the change must be behaviour-neutral, so tests should lock in current behaviour rather than anything new. The class has to compile with no duplicate-name errors in the double-block methods. An access relay must still pick from a snapshot taken when it runs, so editing Block_List afterwards does not change local_54. AddToList and RemoveFromList must still replace Block_List with the array the node returns. Relay_In_73 must still pass single-element arrays, so the node receives local_67 and Distance_btw_blocks as its only inputs. Relay_In_83 must do the same with local_84 and Multiplier.